Data encrypted with the database key protection helpers does not decrypt back to what went in: the first block of every round trip comes out garbled. Encryption picks a random IV, keeps it nowhere, and decryption has no way to get it back. Encrypted output should carry what decryption needs, so that `AESDecrypt` returns exactly the original bytes for anything the encrypt side produced.

Right now the encrypt method creates an `Aes` instance, sets CBC, PKCS7 and the key, and builds an encryptor from it. `Aes.Create()` gives that instance a fresh random IV, and the output holds only the cipher text. `AESDecrypt` creates its own `Aes` instance with its own random IV. In CBC mode a wrong IV corrupts only the first 16-byte block, and padding still checks out, so the failure is silent: the result has the right length but wrong leading bytes. The comment already admits the IVs have to match. The code suggests two other fixes. A fixed, shared IV would make equal plaintexts give equal output. Returning the IV separately would change the method signatures and every caller. Instead I write `aesAlg.IV` to the `MemoryStream` before the `CryptoStream` wraps it. In `AESDecrypt` I take `cipherText[..16]` as the IV and decrypt from offset 16.

Edge cases: input shorter than 16 bytes now fails on the slice, and stored values from the old format will not decrypt under the new layout. The output is also 16 bytes longer. Callers, storage column sizes and any code that works out the cipher length still need a look. Tests should check that a round trip gives back the exact plaintext, including inputs longer than one block. They should check that output length equals 16 plus the padded length, and that two encryptions of the same input differ.